The challenge classes under AccountServerProtocol.Auth.Challenge still import email, exceptions, globals, providers, security and services namespaces. They probably no longer use these now that passcode, licence and group handling is moving into dedicated managers. Trim the imports so each file declares only what it uses. Behaviour must not change.

This challenge file opens with a long block of using directives. Among them are the AccountServer Email, Email.Interfaces, Email.Replacements, Exceptions, Globals, Providers, Security.Interfaces, Services and Services.Interfaces namespaces. Passcode creation and sending now sits behind an OTP manager in the OtpServer namespace. Licence and group work likewise sits in managers of their own. So the challenge code probably reaches none of those namespaces directly anymore. I plan to drop those nine imports. I'll keep DataAccess.Enums, Enums, Models.DbAccess, OtpServer, NLog, the Renvinex strings helpers, the static Requests import and System.IdentityModel. A sibling challenge file gets the same cleanup.

The edge case is a type that still resolves only through one of the dropped namespaces. An extension method is the easiest to miss. Before deleting, I need to check the file body for any such reference, and confirm that names like the Globals values or the exception types are not still used. If the project builds cleanly, that is the test. The existing challenge tests should pass unchanged, because no logic moves in this file.